The VelmeTro.GUI panel class that the rest of the application derives from and instantiates has been renamed, so the laser line overview module still refers to the old LMSPanel name and will no longer compile. It should use the renamed panel type so the module builds and behaves as before.

This module builds one small panel per laser line in a loop. Each panel gets a GrayWhite background, is placed at iXPos with a y of 25, and is sized 50 by 120. A shared panel_Paint handler casts its sender to LMSPanel before drawing separators with an AgateGray pen. The panel class in VelmeTro.GUI is now RALVONOPanel, and every other module is being moved to that name as well. That includes ModuleAOTF, ModuleChangeButtons, ROIConfigLinePanel and the FRAP wizard steps. Left alone, this file breaks the build.

The fix is a plain rename. I change the type both where the panel is constructed and in the cast inside the paint handler. Those two have to stay in step, or the cast could throw at paint time. I won't keep an alias or a wrapper class for the old name, since the other files point to a full rename. The LMSColor references stay as they are, because only the panel type is affected here. Nothing in the layout or drawing changes, so it's enough to check that the module compiles and that its per-line panels still look the same.